The test for the US-unit edge and collision loads only runs under the Rankine method. Nothing checks that the horizontal vehicle force uses the Coulomb active coefficient when the design is set to Coulomb. I want this scenario to run under Coulomb, with its own wall and friction inputs and a hand-checked expected force. That way a fault in the Coulomb path in US units would fail a test.

The test today starts a Rankine design in US units with phi 30 and a backfill slope beta of 10. It turns on edge and collision and expects cantidadVehH of 1981.7783, which is Ka 0.34951 times 3.5 times 120 times 13.5. It also expects cantidadVehV of 2520, and cantidadPc of 2.9983 from 54 / (1.75 + 13.5 + 2.76). Turning collision back off should give "No", 0 and "No". The horizontal force is the only figure here that depends on the earth pressure theory. Since this test always uses Rankine, the Coulomb Ka never feeds into the collision force in US units. The Rankine case with a sloped backfill is probably covered by a sibling test, but that still needs a look before I drop it here.

I'll move the scenario to Coulomb rather than add a near-copy, so the edge/collision/toggle checks stay as one flow. Coulomb needs a wall inclination and wall friction, so I set cantidadTita 90, cantidadDelta 20, and beta 0. With a vertical back and level fill, the Coulomb formula gives cos²30 / (cos20·(1+√(sin50·sin30/cos20))²) ≈ 0.2973. Multiplied by 3.5 × 120 × 13.5 that is 1685.7716. That value differs clearly from both the old Rankine figure and the level-fill Rankine Ka of 1/3, so picking the wrong theory can't pass by accident. The vertical force, Pc, the unit labels and the toggle-off assertions don't depend on Ka, so they keep their values. The comment on the horizontal force should show the new Ka.